This arithmetic engine wrapper does not bind its managed field members (the two input images, the binary mask image and the output image) to the native engine's fields. Code that sets inputs or connects the output through the .NET properties therefore cannot reach the native engine. Each of these properties should refer to its native field as soon as the engine exists, as the sibling engines' properties are meant to.

The class declares m_outImage, m_inBinaryImage, m_inImage1 and m_inImage2 for its outImage, inBinaryImage, inImage1 and inImage2 properties. Nothing in this class assigns them, so they probably stay null after construction. I will add a per-class InitializeManagedFields declared with new. For each input it asks the native container for the field by name through Module1.SoFieldContainer_addField on UnmanagedHandle, then wraps the pointer with ConstructorCommand.CreateFromInstance. The output is an SoImageVizEngineOutput built from this and "outImage". After that it chains to base.InitializeManagedFields so inherited fields are set up too. I could write one reflection-driven helper instead, but the sibling engines get this same explicit per-class shape, and keeping them uniform is simpler to maintain.

Because the method hides rather than overrides, I still need to check that the construction path calls it on this type. The field name strings must match the native names exactly, or the lookup probably yields nothing usable. A test should build the engine and assert that all four members are non-null. It should also write to inImage1 and inBinaryImage through the managed properties, confirm the native engine sees the values, and confirm that outImage can be connected.